When a branch whose trade type is not "0" asks the MD or DO services (QuerySheetNoList, sheet type PI) for purchase receipts to pick from, it is offered receipts that belong to other branches. It should see only receipts whose branch number starts with its own branch number. Otherwise a branch can base a sheet on another branch's receipt. Both services should behave the same way, and a test should cover this.

Right now both query paths narrow purchase receipts only in one case: tradeType is "0" and GarritixInOut is false. Then they keep rows with branch_flag "0000", the head office. For any other trade type there is no branch condition at all. The other filters, on trans_no, the query string, approve_flag and order_status, do not look at the branch, so every branch's receipts come back. The cause is that this branch case was never written. The fix I want is an else-if on non-"0" trade types that compares the first four characters of branch_no with curBranchNo, in both the MD and DO paths. I keep the existing "0" branch as it is. A tradeType of "0" with GarritixInOut true still applies no branch filter, and I leave that case alone. The prefix comparison assumes curBranchNo is four characters long. That holds for G901/G902, but it probably needs a look for other branch codes.

The test is a theory over MDAppService and DOAppService. It queries PI receipts with tradeType "1" and the prefix "PIG9". As G902 it expects an empty list. As G901 it expects exactly PIG9000001, which pins down both the exclusion and the inclusion. It needs System.Linq for Single().